The dotted-folder test, CompileAndRunWithGxxInAFolderWithADot, repeats the steps the shared new-project helper already does: save settings, create the project, work out its path. It does this only because the helper always uses the test's own folder. The test should reuse that shared setup while still putting the project under a "v1.0" subfolder, so the steps live in one place.

Right now CompileAndRunWithGxxInAFolderWithADot runs SettingsLinuxPrj with Settings("g++", Path.Combine(m_strDir, "v1.0")). It then runs NewLinuxProject with the name field filled in and builds the project path by hand. NewProject in the shared test base does the same three steps, but it always passes m_strDir and combines with m_strDir. So the test can't call it without losing the dotted folder that it exists to check.

I'll give NewProject an optional strLocation that defaults to null and falls back to m_strDir. It feeds both the settings call and the returned path. This is better than a second helper or a fixed "v1.0" case, because current callers keep working unchanged and the sequence stays in one place. The test then calls NewProject("g++", m_strName, Path.Combine(m_strDir, "v1.0")). The test itself should still show that compiling and running works with the dot in the path, and that the returned folder is the one the .cpp gets written to.